The code that loads a group from a data row passes several optional columns (receiver, received date, payer, paid date, flag) through two shared scratch variables that are reused across unrelated fields. This makes it hard to see which value ends up in which property, and a later edit could easily carry a stale value into the wrong field. Each optional field should be read into its own property directly, and the object must behave exactly as it does today for every row.

Right now the loader declares a `long? helper` and a `DateTime? temp`. It fills each one from a column, or sets it to null when the column holds DBNull, and then copies it into `AcceptorId`, `Accepted`, `PayerId`, `Payed` and, when the IGRPFLAG column exists, `Flag`. The same `helper` serves the receiver, the payer and the flag. Every branch does reset it before it is read, so I see no wrong value today. Still, the reader has to trace each path to be sure of that, and a new branch that forgets to reset `helper` would quietly reuse the previous field's value.

I'll drop both locals and assign each property inside its own if/else. Implicit conversion from `long` to `long?` and from `DateTime` to `DateTime?` covers the direct assignments, so each cast stays as it is, including the `(long?)` on IGRPPAYER. I'm not pulling the pattern into a helper method. The fields differ in type, and for now an explicit if/else next to each column name reads more plainly. Each property is still set exactly once, and the order of the assignments does not change. That matters if the setters have side effects, and the comment about `State` suggests that null for `AcceptorId` feeds into state logic. Keeping the order avoids surprises there. The comments stay with the code they describe.

Nothing outside this method needs to change. A test should pin the behaviour down on both sides of each column. DBNull in IGRPRECEIVER, IGRPRECEIVED, IGRPPAYER and IGRPPAID should give null, and real values should come through unchanged. `AcceptorName` should still be " " for a group with no acceptor. When the table has no IGRPFLAG column, `Flag` should keep the value it had before. When the column is present, a DBNull should set `Flag` to null.